When a creditor claim is created, its contact record (created from the manager when none exists) and the claim itself are written inside a database transaction that is never committed. The data is probably lost or leaves locks held. Both writes should persist reliably.

In the CreditorClaims code, when the contacts table has no rows I begin a ReadCommitted transaction on DB.g_Connection. Inside it I create a contact from managerDs.Manager(0) via ContactBO.CreateContactOnBasisManager and read it back with ContactBO.GetById. Later, the claim row is added to registryDs and saved with CreditorClaimBO.Create using the same transaction variable. Nothing ever calls Commit, so these writes are probably rolled back when the transaction is disposed, or they stay pending and hold locks. The manager procedure form has the same gap after AppointmentBO.UpdateAppointmentsByManagerProcedure, so it needs a commit too.

The fix is to commit right after GetById, before the journal entry is written, and again after CreditorClaimBO.Create. I still need to check the path where the contact already exists. There, transaction may be Nothing or already committed when the claim is saved, so I should look at how it is assigned before calling Commit a second time. A test should create a claim for a manager with no contact, then confirm that both the contact and the claim rows are in the database.